Calibration storage on the PC behaves differently from flash in two ways. When Location is Flash, IsPCFSValid ends up checking flash-rooted paths on the PC, so it cannot tell whether the PC calibration folders really exist. GetFiles on the PC returns full paths, while on flash it returns bare names, so a name it lists cannot be passed straight to ReadFile or DeleteFile. Both locations should report folder validity correctly and list files by plain name.

Today IsPCFSValid checks CalRootPath and ChannelPath for both channels. Those follow the current Location, so while Location is Flash the check probes the flash-rooted path on the PC. By its own comment, that is an "A:\\Calibration" path, which says nothing about the PC folders. I don't want to move Location just to test the folders, because that has side effects. Instead, when Location is PC I keep CalRootPath. Otherwise I build the root from PCPath and CalRoot, as SetLocation(PC) would, and append ChannelRoot(Channel.A) and ChannelRoot(Channel.B) to it. I should check that this joining matches how SetLocation and ChannelPath form the paths, so the PC-location case tests exactly the same folders as before.

GetFiles on the PC adds each result of Directory.EnumerateFiles as is, which gives full paths. ReadFile and DeleteFile expect names, so I add Path.GetFileName(fileName) instead. Flash already returns names, so the two locations now agree, and I'll update the doc comment to match. Callers that relied on full PC paths probably need a look. The test should write a file through the PC storage, list it, and assert the list is exactly "pc.cal". It should then pass that entry to DeleteFile and assert the file is gone from the Calibration folder, which shows that the listing and the file operations take the same form.